The attribute-value parser no longer matches the reworked value and context interfaces. Evaluation against a context and the current source's base location now go by different names, and the parser still uses the old ones, so it does not build. It should be brought in line with the new interfaces. Parsed URLs, lengths, function calls and named values must resolve exactly as they did before.

Four places in the parser still use the old API. The url() branch builds a System.Uri from factory.CurrentSource.BaseDir and the relative string, then wraps AbsoluteUri in an n00D4.String; a failure falls into the catch. Length reading builds a LengthValue from the number and unit and calls context.Evaluate when a context exists, otherwise it returns the raw length. Function calls and bare names call Evaluate(context) on a FunctionCall or an n00D4.Name. The reworked interfaces use Resolve instead. IContext now has Resolve(ref LengthValue), and FO.IAttributeValue has Resolve(IContext). The source's base location probably now goes by BaseUri, which still needs a check against the source type.

For FunctionCall and Name, I cast to IG_Attribute and call Resolve on that. Resolve is probably implemented explicitly there, so the cast is needed. Where IG_Attribute is declared and how it relates to FO.IAttributeValue still needs a look. These are renames only, so the null-context path for lengths stays the same and control flow does not change. Tests should check three things. A relative url() must resolve against the base to the same absolute URI. A length read with a context must be resolved, and without one must come back unchanged. Function calls and names must give the same results as before.